Rolling back a failed client installation does not restore system conduits correctly. Their undo records are replayed only when system conduits are reported unsupported, and are skipped when they are supported. The rollback should restore system conduits whenever the host supports them.

In the revert path of Installer, the user conduit undo records are replayed and then m_pRevertInstallation is cleared. After that, the system conduit records in m_pSystemRevertInstallation are enumerated only under !Conduits.AreSystemConduitsSupported. The comment above that check describes the same inverted rule. The result is backwards. On a host that supports system conduits, a rollback leaves whatever the install changed. On a host that does not, it tries to replay records against an API that is not available. The fix is to drop the negation and rewrite the comment so it says records are replayed only when supported and discarded otherwise. I am keeping the existing enumeration code rather than restructuring it.

I still need to check whether m_pSystemRevertInstallation is cleared on both branches, so stale records cannot survive a later revert. I am also marking Installer as partial, in line with PalmRemotingConnector, Synchronizer and PalmRemotingDatabase, probably so the class can be split across files. A test should pin down two cases. When AreSystemConduitsSupported is true, recorded system conduit changes are restored. When it is false, nothing is replayed.